The activation hooks across the view models take a parameter named `obj`. The name says nothing about what the object is for. It is the composite that collects subscriptions and commands so they are disposed on deactivation. The parameter should carry a descriptive name consistently in every override, including in doc comments that mention it.

In KodKreskowyElementViewModel, `HandleActivationCommon(CompositeDisposable obj)` passes `obj` to the base call. It then attaches two subscriptions to it through `DisposeWith`. The first subscription watches `DostepneRotacje` to pick a default `WybranaRotacja`. The second copies a non-null `WybranaRotacja` into `Rotation`. The same `obj` name appears in the other view models' `HandleActivationCommon`, `HandleActivation` and `HandleActivationInDebug` overrides. It also appears in a doc comment in PoleTekstoweElementViewModel. I will rename it to `disposables` everywhere, because that names its role as the deactivation bag.

This is a pure rename with no behaviour change. I am doing it across all overrides instead of only here so the convention stays uniform. The base class declaration probably needs the same name, and so do any remaining overrides in other files. C# named arguments would break if a caller used `obj:`, so I should search for that. No new tests are needed. Existing activation and deactivation tests should still pass.